The line-width handler is hard to read. It keeps the box's value in a variable called `temp`, which says nothing about what it holds. The last branch then reads `LineWidthSelectorBox.Value` and casts it a second time instead of using that variable. Tidy this up without changing behavior, so the clamping logic is easy to follow.

Right now the handler casts `LineWidthSelectorBox.Value` to int and stores it in `temp`. If `temp` is at or below the box's Minimum, it sets `lineWidth` to Minimum. If it is at or above Maximum, it sets Maximum. Otherwise it reads the box's Value and casts it again. That second cast gives the same number as `temp`, because it casts the same Value in the same way. So reusing the variable changes nothing. It only removes a redundant read and makes it clear that the clamped value and the stored value are the same thing. Renaming `temp` to `selectedWidth` tells the reader what it holds.

I leave the `<=` and `>=` comparisons and the casts of Minimum and Maximum alone, so every boundary case behaves exactly as it does today. The pen width still follows `lineWidth` afterward. Other files get similar cleanups, such as naming the hotkey code with `Keys.LControlKey`. Nothing else depends on this local name. A test should check that values below, at, and above each bound give the same `lineWidth` and `linePen.Width` as before.